Two defects need fixing. In the spread grid, column 18 ("주소2", address line 2) shows address line 1 again, so the second address line never reaches users. The generated summary SQL also starts with a stray "Union All" and fails whenever it is built.

Two unrelated slips sit in this file. When the grid is filled, column 17 and column 18 both read the TcdJuso1 field from Ado.GAdoRst. Column 18 is commented as 주소2, so it should read TcdJuso2. This is a straight field-name correction, and nothing else about the row fill changes.

The second problem is in the loop that builds sRtn. Each pass builds an sSum grouped by B.TaxKey, B.TaxYear and B.TaxMon, then always prepends " Union All ". On the first pass sRtn is presumably empty, so the query begins with "Union All" and is invalid SQL. I could trim the leading keyword after the loop. I prefer to add the separator only when sRtn is non-empty, which keeps the string correct as it is built. With a single table the result is now just that sSum. With no iterations sRtn stays as it was, which is probably empty, and callers handling that case still need a look. A test should check that the built SQL for one and for several tables has no leading "Union All" and exactly n−1 separators. It should also check that column 18 shows TcdJuso2.